The gable-roof wind calculation takes the roof zone size e as the smaller of 2h and the width b, but the walls use 2h and the depth d. The roof should also use min(2h, d). Otherwise the roof zones and their pressure coefficients come out wrong.

Right now the gable branch reads hEC, bEC and dEC from Module1.Hypodo. It computes eB2Hpig = min(2·hEC, dEC) for the walls, which gives Esur5 = e/5. Separately it computes eB2H = min(2·hEC, bEC) for the roof, and that value feeds Esur4, Esur10 and Esur2. The comment even says the roof "still uses min(2h, b)". For a gable case the roof zones should be sized from the same e as the walls, so the fix is to base eB2H on dEC. I'm keeping a separate eB2H variable and not reusing eB2Hpig. Downstream roof code probably reads eB2H, so leaving the variable in place keeps those references intact. I'll also update the comment to the h=8, d=20 example: e=16, e/5=3.2, e/4=4.

A test should use a building where b and d differ, for example h=8, d=20 and a small b. With those inputs, Esur4 should be 4.0, Esur10 1.6 and Esur2 8.0. When 2h is below d, both e values become 2h. The rounding to one decimal stays as it is. Any other use of bEC for roof zones in other wind-direction branches still needs a look.